The soul stone indicator for heroes shows the wrong "needed" figure. It should read held/needed, but what this class reports as the stone count for a hero is the number the player already holds, so the needed side is wrong. The needed figure should be what it takes to go up a star for an owned card, or to summon a wanted hero, and zero otherwise. The held count, the wanted list's stone value and the "stones are enough" check must all agree with that figure.

Right now GhostStoneCountByActorId looks up the hero's stone item id through SysItemInfoList and returns the item count from StuffInfoPackage, which is the number held. StoneIsEnoughByActorId then works out the requirement itself: StarUpStone(card.Star) for an owned card, or wanted.GhostStone for a wanted hero. The stone event UI shows held/needed, and it probably uses GhostStoneCountByActorId for the needed side, so it gets the held count twice. The requirement is the piece that has no accessor of its own.

I am changing GhostStoneCountByActorId so it returns the requirement. For an owned card that is StarUpStone(card.Star). For a wanted card it is its GhostStone. Otherwise it is 0. For the held side I am using NGlobal.MGame.GetStoneByActorID everywhere, including where the wanted list fills in HaveStone, so held counts come from one source. I could add a new "needed" method and leave the old name alone, but the display already calls this name and expects the needed value. Renaming would mean touching that caller as well. StoneIsEnoughByActorId becomes need > 0 && held >= need. That matches the old wanted-card rule and adds the need > 0 guard for owned cards. If StarUpStone returns 0, for example probably at max star, the check now says false instead of true. CardCanStarUp and other callers need a look to make sure that is fine.

Every other caller of GhostStoneCountByActorId now gets a different meaning, so I need to search for them. Tests should check three things. The count returns the star-up cost for an owned card, GhostStone for a wanted hero, and 0 for an unknown hero. The enough-check is false when the need is 0, and true exactly when held is at least need. The wanted list's StoneValue is held divided by GhostStone, and is 0 when GhostStone is 0.